When uploading a report template or image in the report settings screen fails, for example because saving to the database throws, the failure is silently swallowed. The old file has already been dropped, so the item loses its existing template or image. The template path then crashes setting the name on a template that isn't there. The image path still shows the new picture as if it was saved. Separately, saving when no definition is loaded throws. A failed upload should leave the previous file in place, tell the user, and not crash. Saving with nothing loaded should simply do nothing.

Right now `UploadFile` captures nothing about the current file before calling `RemoveFile(tgt)`. It then builds and links the new `ReportFile` and calls `context.SaveChanges()` inside a try whose catch is empty, so an exception just yields `false`. Neither caller checks that result. The template caller dereferences `CurrentItem.ReportFileTemplate!` right away, and its own comment admits this throws when the upload failed. The image caller unconditionally assigns `ReportImage = bitMapSource`. So a failed save loses the old file from the item, leaves the change tracker holding a pending delete and a pending add, and either throws or shows a stale preview.

My fix keeps removal-before-add, since the comment says the removal is committed by the same SaveChanges. I'll read the previous template or image off `CurrentItem` before removing, depending on `tgt`. In the catch I walk `context.ChangeTracker.Entries<ReportFile>()`. Added entries become Detached and Deleted ones go back to Unchanged, so a later SaveChanges doesn't retry the half-done operation. I also restore the navigation property on `CurrentItem` to the saved previous value, then show an error through `DialogService.ShowErrorDialogOnWindow` with the exception message. I choose this over rethrowing because callers are UI handlers and a dialog is what the user needs. It also beats pushing the removal after a successful save, which would break the one-save semantics. One caveat: resetting every Added/Deleted `ReportFile` entry also resets any unrelated pending `ReportFile` changes in the same context, which is probably acceptable here but worth a look. I take a snapshot with `ToList()` because changing state to Detached alters the tracked set while iterating.

Callers then use the boolean. The template path sets the name only when `UploadFile` returns true. The image path returns early and leaves `ReportImage` untouched on failure. Any other `UploadFile` callers in the project still need checking.

The save method that throws `NullReferenceException` when `CurrentItem` is null becomes a plain return, because closing the dialog with nothing loaded has nothing to save.

A test should force `SaveChanges` to throw and then check several things: the item still references the original template or image, the tracker has no Added or Deleted `ReportFile` entries, `ReportImage` is unchanged, no exception escapes, and the error dialog is requested. A second test should confirm that saving with a null `CurrentItem` is a no-op.